On non-Windows systems (for example Linux or macOS under Mono/.NET), video thumbnails are neither saved nor reloaded correctly. The thumbnail path is built with hard-coded backslashes, so it does not resolve to the Thumbnail folder under the download save path. Thumbnails should be written to and read from that folder on every platform, so each saved task shows its thumbnail again after a restart.

Right now the control builds the thumbnail path by concatenating ParamLists.DefaultDownSavePath, the literal "Thumbnail\\", the file name without extension from Path.GetFileNameWithoutExtension, and ".png". On Windows that is a valid path. On Unix the backslash is an ordinary file-name character, so it does not act as a directory separator. Image.FromFile and ThumbnailImage.Save therefore point at the wrong location, which is probably a flat file with a backslash in its name rather than a file inside a Thumbnail directory. Replacing every backslash with Path.DirectorySeparatorChar in the finished string is a small fix. It also catches backslashes that DefaultDownSavePath itself may contain, which Path.Combine on the "Thumbnail" segment alone would not. On Windows the replacement changes nothing.

The File.Exists checks beside both calls still use the unconverted string, so on Unix they test a different path than the one being read or written. The load branch may never run, and the save branch may overwrite an existing thumbnail. Those checks need the same normalization. The sibling edit to the download code lowercases "Task.xml" to "task.xml", so the project is probably fixing case and separator problems together. A test should save a thumbnail for a task and reload it on a Unix-style file system, confirming the file lands inside the Thumbnail directory.